The feature sources in Siemens.OptiClient.Device.Features carry using directives and aliases that nothing in the files needs. They clutter the code, add needless namespace dependencies and can make short names ambiguous. The files should import only what they actually use.

This file imports Siemens.OptiClient.Forms.Menus, Serialization.IO, DeviceService.DeviceSettings and Runtime.OptiClient, and it aliases utl to Base.Utilities. It probably uses none of them. Sibling files in the same namespace carry the same leftovers, so this looks like copied boilerplate. For this file I drop those four namespaces and the utl alias. I keep the Base.Interoperation, Common.Commands, Forms, DeviceService, Parking, Runtime, Diagnostics and Siemens.Runtime imports, since the code may still depend on them.

Removing an import can change how a short name binds. Where Trace or Form becomes ambiguous, the neighbouring files fully qualify it, as in Siemens.Diagnostics.Trace, or add an explicit alias. I still need to check whether this file uses Trace, Form, Application or Help and handle them the same way. Nothing about behaviour should change. The test is that the project compiles cleanly with every name bound to the same type as before.